The image-placement code computes where an image sits inside its work rectangle for each ContentAlignment. To do that it calls a private helper with a cryptic name, intGZ, which clamps negative values to zero. Anyone reading the alignment branches has to jump to the helper to learn what it does. The same cleanup is under way in related drawing code, where abbreviated locals are getting clearer names. The helper should have a name that says what it does, so the alignment math reads plainly. Placement behaviour must stay exactly the same.

Right now each ContentAlignment branch builds a new Rectangle. It offsets workRect.X and workRect.Y by the spare space left over once the image (and, for the bottom and middle rows, caption_height) is taken out. That spare space goes through intGZ first, which returns the input when it is greater than zero and zero otherwise. When the image is larger than the area, the offset is never negative, and the image pins to the top or left edge instead of moving out past it. For the centred cases the clamped value is then halved. The logic is sound. The problem is only that "intGZ" tells a reader nothing, and the doc comment sits far away from the many places that call it.

I plan a pure rename to ClampAtZero. That name says what the method returns, and it matches the existing summary, "Clamps negative values to zero." I considered inlining Math.Max(0, …) at every call site instead. That would spread the same expression across roughly a dozen places and make the long Rectangle constructor arguments harder to scan. Keeping one small private method keeps each branch to a single readable call. I am not touching the method body, its private visibility or its int signature, so every caller gets identical values.

The edge cases are the ones the helper already covers, and they must not move. Zero stays zero, because the comparison is strictly greater than zero. A negative difference becomes zero. Halving happens after clamping in the Middle and Center cases. In the BottomCenter branch the clamp sits inside an extra pair of parentheses before the division by two. That is equivalent to the other centred branches, so I will leave the grouping as it is rather than change expressions in a rename. Left-aligned and top-aligned branches use workRect.X or workRect.Y directly on that axis, but MiddleLeft, BottomLeft, TopCenter and TopRight still call the helper for their other offset.

Every call site has to be updated in the same step, or the file won't compile. That means BottomCenter, BottomLeft (the vertical offset only), BottomRight, MiddleCenter, MiddleLeft, MiddleRight, TopCenter and TopRight, plus the declaration near the end of the file. The method is private, so nothing outside this class can reference it. The compiler will catch any call I miss. The other renames going in alongside this one are the same kind of clarity fix: digi becomes digitValue, angle1 becomes angle, and imgW becomes rotatedImage. None of them touches this file's logic.

A test should fix the placement results, not the helper name. For a work rectangle larger than the image, BottomRight should put the image at the right and bottom edges, minus caption_height. MiddleCenter should use half the spare space on both axes. For an image larger than the work rectangle, the computed X and Y should equal workRect.X and workRect.Y, with no negative offset. If such placement tests already exist, they should pass unchanged, which is the real check that this rename changes no behaviour.